Every test class in the test project defines its own private copy of the same one-line helper. The helper checks whether any captured log line ends with a given text. LeaderBoardTests, MenuTests, ReplayTests, the stage-play tests and probably others each carry an identical definition. If one copy changes, for example how log lines are matched, the classes can quietly drift apart, and every new test class needs yet another copy. I want a single shared way to ask "was this printed?" that all test classes use. No test's assertions should change in meaning.

Right now each test class declares a static Printed(List<string> log, string text), and every copy has the same body: log.Any(l => l.EndsWith(text)). In LeaderBoardTests it is the first member of the class. Its callers cover upload results ("error: upload clearScore success", "error: upload clearTime fail"), leaderboard rows such as "text Line1(Clone): 1 ... 99000", and the "text Row1Line1"/"MeLine1"/"MeLine2" lines of the time board. MenuTests, ReplayTests and the stage test class hold the same line. The duplication exists only because each file was written on its own. Nothing in the behaviour needs a per-class version.

The natural home for one shared copy is Game. Every test already goes through it: Game.Host returns the log list, and Game.RunUntil, Game.Run and Game.Press drive the frames. Game.RunUntil takes a log and a text that the run waits for, which is probably the same ends-with match. A static Game.Printed(log, text) next to these sits where callers already look. It needs no new using or base class. I prefer this to a shared abstract base class for the tests, because xUnit classes here are plain and making them inherit would be a larger and less obvious change. An extension method on List<string> would also work, but it would hang a game-specific meaning on a general type. I keep the name Printed so every call site only gains the Game. prefix, and the intent still reads the same.

The matching rule must stay exactly EndsWith and not Contains. Log lines carry a prefix, which the "] " split in ReplayTests' LastSelected suggests is probably a bracketed frame or time stamp, and the tests pass only the tail. Some expectations depend on the suffix being exact. In LeaderBoardTests the row text "text Line2(Clone):                 Player" must not also accept a longer name, and rows with padded columns rely on the exact spacing at the end. Switching to Contains would loosen those tests without anyone noticing. The parameter type stays List<string>, because Host returns that, and the tests call log.Clear() between steps.

Not everything similar gets folded in. ReplayTests keeps its own LastSelected, which is a different query used only there. The stage tests keep their Record lookup and their inline counts like log.Count(l => l.EndsWith("sound: se_pause")), which count matches rather than test for one. The Assert.Contains in ReplayTests that uses Contains also stays as written, because it deliberately matches a substring with the user name in the middle. When the stage test class loses its copy, it may keep a blank line where the helper was. That is cosmetic.

The work is to add the one method to Game, delete the local copies in LeaderBoardTests, MenuTests, ReplayTests and the stage test file, and prefix every call with Game. in all of them. I also need to search the rest of the test project for other Printed definitions or bare calls, since any class I miss will either fail to build or keep a stale copy. After removal, the System.Linq using in each file may still be needed for First, Where and Count, so I leave those alone.

No new test is strictly needed, because the whole suite exercises the helper through many assertions. If I add one, it should fix the ends-with rule: a log containing "[12] quit" makes Printed(log, "quit") true, and Printed(log, "qui") false. An empty log gives false.